Purging a document asset checks whether a receiving draft still needs it. That check names a COMMITTED draft status, but finalized drafts now end in FINALIZED. As a result, a finalized draft's primary asset can never be purged. Finalized and cancelled drafts should both release their asset.

The purge path loads the asset. It then refuses with ASSET_REQUIRED_BY_ACTIVE_DRAFT when any receiving draft uses it as PrimaryAssetId and has a status other than COMMITTED or CANCELLED. The status vocabulary is moving to uppercase names across the project, and the new goods-receiving finalization records FINALIZED as the end state of a draft. COMMITTED is no longer the right terminal value for a receiving draft, so the guard has to compare against FINALIZED instead. I also need to check that the ReceivingDraftStatus enum no longer has a COMMITTED member, or whether one lingers.

I keep the exclusion shape as it is: any other status, such as READY or open drafts, still blocks the purge. The comment above the guard says "committed or cancelled drafts", so it should say "finalized" to match. A test should cover three cases. A draft in FINALIZED lets the purge go on. A draft in CANCELLED does too. A draft in READY still throws ASSET_REQUIRED_BY_ACTIVE_DRAFT.